The level-setup and multiplayer code is full of bare numbers: tile gids such as 1, 5, 10, 13, 15, 16 and 33, and the value 98 sent as the ready signal. Nobody reading the switch over tile gids can tell a mine from a door switch or a red border from an electric one without opening the tileset. The comments repeat the same numbers. I want these places to use the project's named tile and multiplayer-message identifiers instead, so the code reads by meaning and stays consistent with the rest of the game. Gameplay and network behaviour must not change.

Right now `ProcessLayer` switches on `gidValue` with raw integer labels. Gid 1 records the hero's start position and clears the tile with 0. Gids 5, 6, 7, 30 and 31 become "Box". Gid 16 is a hidden power-up. Gids 23–25 are the half borders. Gid 12 is "SmallBox". Gids 10, 11, 13 and 14 are "Mine". Gids 15 and 32 are boxes lifted to ZOrder 100000, and only gid 15 goes into `MyRedDoorBlocks`. Gid 9 is "Energy", gid 18 is "LaserGun", and gids 33 and 34 are electric tiles. Outside the switch, `TurnOffSwitch` writes `(uint)13` into the Fore layer, and the ready message goes out through `KMultiPlayer.SendData` with 98. None of this is wrong, but it is opaque, and the comments only repeat the same numbers.

I plan to swap each literal for the matching named member. The tile names are `Tiles.Hero`, `Tiles.NoTile`, the `Border_*` family, `Tiles.PowerUp`, `Tiles.Speed_Up`, `Mine_Off`/`Mine_On`, `DoorSwitch_Off`/`DoorSwitch_On`, `Door_Block_Red`/`Door_Block_Black`, `Energy_Orb`, `Laser_Gun` and `Door_Electric_Start`/`End`. The ready signal becomes `MultiPlayerDatas.ReadySignal`. I am not changing any other file, so these definitions probably exist already. I still need to look at them and confirm that every value equals the number it replaces. A single wrong mapping would quietly change physics shapes or door behaviour.

Using existing named identifiers is better than adding local constants or an enum just for this file. It keeps one source of truth shared with whatever other code already uses those names. It also avoids casts cluttering every `SetTileAt` call.

There are a few constraints to check.

- **Switch labels:** the switch needs compile-time constants, so the `Tiles` members must be `const`, not `static readonly`. Their type must also convert to `gidValue`'s type.
- **`SetTileAt` arguments:** the old code passed `(uint)13` in one place and a plain 0 in another. Passing `Tiles.DoorSwitch_Off` and `Tiles.NoTile` has to resolve to the same overload without a cast.
- **`SendData`:** `MultiPlayerDatas.ReadySignal` must fit the parameter type that accepted 98.

The subtlest point is the mine check. Inside the 10/11/13/14 group, `gidValue <= 11` decides which tiles get a `MineDuration` property. Writing it as `gidValue <= Tiles.Mine_On` only works if `Mine_On` is 11 and the door switches are numbered above it. So this keeps the ordering dependency and just names it. I'll word the comment to say plainly that only `Mine_Off` and `Mine_On` get the property, and keep the note that `Properties.Add` throws on a duplicate key.

The other in-code comments change as well: the power-up note in the race-start loop, the switch-off note in `TurnOffSwitch`, and the red door block explanation all move to the new names.

Since this is meant to be behaviour-neutral, a test should pin the constants to their old values. Those values are 0, 1, 5, 6, 7, 9, 10–16, 18, 23–25 and 30–34 for tiles, and 98 for the ready signal. A test should also check that processing a layer gives the same `PhysicsEditorName`, ZOrder, `MineDuration` presence and red-door tracking for each gid as before. Mines should get `MineDuration` 0f, switches none, and only `Door_Block_Red` should land in `MyRedDoorBlocks`.